The Bradesco CNAB 240 remittance writes JurosMora straight into the interest amount field as cents, even when the interest code is 1 (value per day). For code 1 the bank expects the daily amount the slip prints, so the file has to send that value.

Right now the Bradesco CNAB 240 detail writes the interest block when JurosMora is above zero. It writes the code as one digit, then eight zeros for the date, then JurosMora times 100 in a 15-digit field. That is correct when JurosMora is already an amount. With code 1, though, JurosMora holds a percentage, and the slip prints the daily value computed from it: 2% of 150.75 comes to 3.02. The remittance sends 200 where it should send 302. So, only for code 1, I compute Valor times JurosMora divided by 100, round it to two places, and then scale it to cents. Every other code keeps the current formatting. I compute in place and leave the boleto alone, so JurosMora keeps its value for anything that reads it afterward.

The test builds a Bradesco boleto with code 1 and 2%. It takes the third line of the CNAB 240 output and checks that the length is still 240. It then checks that the 24 characters at offset 117 are "1", eight zeros, and 000000000000302. Last, it asserts that JurosMora is still 2.